The remoting proxy for the render mesh cache is cluttered with casts to IImplementable in front of almost every argument it unwraps, and in its Implementation property and Equals method. The wrapped object and the mesh, MNMesh and node arguments probably already expose Implementation through their own interface types, so these casts add nothing. They make the forwarding code harder to read, and the "as" form could hide a type mismatch until runtime. The proxy should read plainly and behave exactly as before: nulls forwarded as null, everything else unwrapped to its underlying object.

Today the proxy reads `impl` through `((Autodesk.Max.IImplementable)impl).Implementation`. Equals unwraps `other` through a cast to IImplementable. SetCachedMNMesh, SetCachedMesh and DeleteRenderMeshCache unwrap each argument with `(x as IImplementable).Implementation` before passing it to Impl. If IMNMesh, IMesh, IINode and the type of `impl` already derive from IImplementable, which I expect they do, every one of these casts is a no-op. The `as` version is the worst. If the type relationship were ever broken, it would give null and then throw a NullReferenceException on `.Implementation`, instead of failing at compile time. Reading the member straight off the typed reference makes the compiler check that relationship.

I keep the existing null guards exactly as they are. Each argument is still tested with `== null` and passed on as null. Equals still returns false through `Object.ReferenceEquals(other, null)` before it touches `other.Implementation`. So the behaviour for null mesh, MNMesh or node is unchanged. I keep the outer casts to the concrete interface too (`(Autodesk.Max.IMNMesh)`, `(Autodesk.Max.IINode)`, `(Autodesk.Max.IMesh)`), because Implementation is typed as object and Impl's methods need the specific type.

The sibling proxies need the same cleanup: the dual vertex-shader callback, the vertex shader and the RT shader node. I will not touch call sites that use `(x as IImplementable)?.Implementation`, where the parameter type may not derive from IImplementable; those need a separate look. For tests, I want to pin down four things: a null mesh or node reaches the wrapped cache as null; a wrapped argument reaches it as its underlying object, not the proxy; Equals returns false for null; and Equals returns true for two proxies over the same implementation. All of that should hold the same before and after.